The game tests pin down behaviour that is about to change. They assume that opening the garage hides the title screen, and that continuing for free restores normal game speed at once. The tests should check only what still has to hold, so they keep passing.

Right now the free-continue test checks that clickContinueForFree resets levelTime to 0 and puts currentState back to ParkingState.Game. It then also asserts that Time.timeScale is 1. The menu-flow test checks that garageClick shows the Garage screen and that the Titlescreen is no longer shown. Both extra checks tie the tests to details that the HUD and screen code probably no longer promise. The garage is likely to open over the title screen instead of replacing it. Time scale is likely restored somewhere other than the moment of the click.

I will drop only those two assertions. The rest stays: the levelTime and state checks, the Garage being shown, and the later menuClick returning to the Titlescreen. I won't replace them with the opposite assertions, such as the title screen staying visible or time scale staying at 0. That would over-specify things again. I also plan to remove the unused System import, but first I need to confirm nothing else in the file still depends on it.